The string and time conversion routines in the data-conversion classes cast `len` to `int` in their loop bounds, even though `len` is used as an int elsewhere in the same methods. Drop this clutter everywhere it appears, with no change in behaviour.

The loop in `ToStringRealData` and the one in its position-based sibling each compare `i < (int)len`. The same methods already write `int l = len;` with no cast, and other conversion classes build `new byte[len + 1]` the same way. So `len` converts implicitly to `int`, and the cast in the loop condition does nothing. It only makes readers wonder whether a narrowing or sign issue is hiding there.

I'm removing the cast in every such loop across the conversion classes at once, so the pattern stays consistent. I'm not changing `len`'s declaration or pulling the zero-terminator scan into a shared helper, because that would widen a cosmetic cleanup into a refactor.

Behaviour must stay identical. The scan still stops at the first zero byte, and it still falls back to the full `len` bytes when there is no zero, both from index 0 and from `position`. Existing tests, or new ones if missing, should pin these cases: a zero at the first byte, a zero mid-field, and no zero at all with and without an offset.